The cleanup code in InstallationStorage carries leftover workarounds. Each foreach loop over the download folders and over the empty directories copies its loop variable into a second local before the Run lambda captures it. The copy has no effect in C# 5 and later, because each iteration already gets a fresh variable. It only adds noise. The loops should read directly, with no change in behaviour.

Two foreach loops in InstallationStorage copy the iteration variable into a local named relative before passing a lambda to Run. The first loop goes over folder and handles the fixed download folders such as "Downloads/Mods" and "Downloads/Distributions/alpha". The second goes over emptyDirectory and handles the directories listed children-first. The copy is the old guard against every closure capturing one shared loop variable. Since C# 5, a foreach variable is scoped per iteration, so each lambda already captures its own value. The cleaner form is to name the loop variable relative and drop the copy. The lambda bodies stay as they are, and relative.Replace('/', Path.DirectorySeparatorChar) and ChildPath are unchanged. This is a plain rename. The order stays the same too, so "Downloads/Distributions" is still checked before "Downloads".

The same cleanup applies elsewhere. In the admin-mods install path, a copied workspace local goes away and the lambda captures workspace directly. That capture is not a foreach variable, so it is only equivalent if workspace is not reassigned before the deferred call runs. I should check that before removing the copy. The same file also reads download.Item2 and download.Item3, which become the named Url and ZipPath, so the tuple needs names at its source. A test should pin down that every listed folder is still deleted and every listed empty directory is still removed, one call per entry.